Some local variable names in the timer helper's formatting code say the wrong thing. In CurrentCountdownFormatted, the value computed is the time left on the countdown, but the local holding it is called "elapsed". In BuildTimeSpan and BuildLapSpan, a local called "MS" actually holds tenths of a second. Please rename these locals so each name matches what it holds. Readers should not have to puzzle this out. The formatted output must stay exactly the same.

CurrentCountdownFormatted computes `_duration` minus the time that has passed. When paused or done, that passed time is `_stopTime - _startTime`; otherwise it is `Time.time - _startTime`. The result is the time remaining, yet it is stored in `elapsed` and passed to BuildTimeSpan. Anyone reading it could think the countdown shows elapsed time. Both formatters divide `timeSpan.Milliseconds` by 100 into a local named `MS`, but that gives tenths (750 ms gives 7), which is what the `{D1}` slot prints. The comment in BuildTimeSpan already says "tenths", so the name contradicts it. I'll use `remaining` and `tenths`. These are purely local renames: no signature, format string or arithmetic changes. Nothing outside these methods can refer to these locals, so no other code needs to change.

I keep it a rename and don't restructure. Folding the duplicated tenths logic between BuildTimeSpan and BuildLapSpan into a helper would be a separate change. So would touching edge behaviour, such as a negative remaining time once the countdown overruns, or BuildLapSpan dropping hours. Mixing those in would blur a no-behaviour-change edit. A test should pin the strings, for example 3725.4 seconds giving "01:02:05.4" from BuildTimeSpan, and a countdown read while paused or done returning the same value as before.